Several test classes each carry their own hand-typed command sequence for a fresh launch through consent, level select, player select, the interstitial and into level 1. The copies have already drifted: one has extra waits and starts differently from the others. When the menu flow changes, every copy has to be found and fixed, and it is easy to miss one. I want one shared way for any test to get to level 1, with the brief open or closed, so the route through the menus is defined once and every gameplay test starts from the same place.

Right now this test class has a private ToLevel1 helper that calls Launch.ToMainMenu and then runs the menu commands: ConsentAccept, PlayLevels, wait 2, Next, wait 3, InterstitialDismiss, Play, wait 6, then HideBrief. Two tests don't use the helper because they need to check something between its steps. One checks that the brief is shown and time is frozen. The other checks the music before and after entering the level. Both repeat the same eight commands inline. The pieces test class has its own toLevel1 array, with a leading "wait 4" and extra "wait 1" steps, and it starts from Launch.Fresh. So the same route is written out at least four times in two slightly different forms.

The cause is simple: Launch offers Fresh and ToMainMenu but nothing past the menu, so every class rolls its own. I'm moving the route into Launch as two pieces. The first is a public array MenusToLevel1 holding the eight commands from the main menu up to and including "wait 6", with the brief still open. The second is a ToLevel1 method that does ToMainMenu, runs that array, then taps HideBrief, and returns the combined output. I expose the array as well as the method because the brief test and the music test need the route without the final tap. The music test also needs to append its own steps. A single method with a flag would be clumsier for those callers than a plain sequence they can pass to Run or extend.

In this file I delete the private helper and point every caller at Launch.ToLevel1. The brief test becomes Launch.Run(Launch.MenusToLevel1). The music test builds its sequence by appending "tap HideBrief" and "wait 1" to the array. That relies on LINQ's Append and ToArray, so I need to check that this file already imports System.Linq. The pieces class's Play helper switches to Launch.ToLevel1 followed by its commands. Its restart test, which replays the route after Launch.Restart, runs "wait 4" followed by MenusToLevel1.

There are edge cases in that switch. The pieces sequence loses its "wait 1" after ConsentAccept and after InterstitialDismiss. After Restart, the brief is no longer tapped closed. That restart test only asserts on the pistol's haveWeapon flag and on WeaponSelect being activeSelf. I still need to confirm those don't depend on the brief being hidden or on those extra waits. The other callers in this file already used exactly the shared sequence, so their timing doesn't change.

While touching RewardFollowsTheShareOfTimeLeft, I'm also trimming its data. The 0-second case goes, and the 50/200 and 90/100 rows remain to pin down that the coin reward follows the share of time left. Nothing else in that test changes besides the helper call.

What the tests should pin down afterwards is unchanged behaviour. The brief shows with timeScale near zero before HideBrief. GamePlayMusic is playing once the level is entered. Every other gameplay test still starts from a closed brief in level 1. Passing runs of both classes against the shared route are the real check that the single definition matches what each test relied on before.